Saving a game and opening it again does not bring back the grid cells that buildings occupied: after the reload, the set of occupied cells differs from the one before the save. This matters for any player who saves and reloads with buildings standing, including buildings that are still being built. The occupied cells should come back exactly as they were saved, and the headless test host should be able to show that.

Two things stand in the way. On the game side, loading a unit does not seem to restore its cell position. I plan to take it from the saved occupations: the entry whose parent link equals its own key and whose building is this unit is the pivot. On the host side, the resource stub only hands out a plot prefab for paths that match s_Done, a regex requiring "Buildings/<name>/<name><digits>" with an optional "_Base". Any other building path, such as the prefab for an intermediate construction stage, gets null. A building loaded partway through construction therefore probably has no plot, collider or PlotData, and its cells cannot come back the same way. Rather than widen the regex to list each stage's naming, I drop it. Every "Buildings/" path that does not end in Red or Blue now gets a plot: the ground plot under "Buildings/Ground/", the building plot otherwise. The host only needs a blank placeholder, so matching stage names exactly adds nothing. The doc comment on Prefabs changes to say the plot is for each stage, and the Regex import goes.

The test lays ground, places a water tower, a wind power plant and an administration building, and records the occupied cells, with "2,2" among them. It then saves with S, reopens "Zeta", and asserts that the cell list is the same.